Result and model files use several spellings for edge sides, edge kinds and face kinds (for example "LEFT", "Plus", "Minus", "Straight", "Curve", "Hole"). Today only the canonical names are understood, so loading such files fails or loses data. All of these spellings should read as the matching existing values.

Today the side enum knows only Right = 1 and Left = 2. EdgeType knows only Line and Arc, and FaceType knows only Face and Hole. Any name-based read of incoming text (Enum.Parse or the XML reader) therefore rejects the variants the data actually contains: upper and lower case forms, Plus/Minus for the side relative to the edge normal, Start/End, Straight/Curve/Circular, and labels like Soil, Probe or electricFluid. The lowercase entries suggest the parsing is case-sensitive. I want to accept these spellings without changing the stored numeric values, so I add them as aliases that point at the existing members. A separate lookup table would need a hook at every place an enum is read, while aliases work with the existing parsing and with the ResultType aliases being added alongside for the new ResultBlock reading.

Aliases bring some risks. Enum.GetValues returns each value more than once. ToString on a value that has aliases may return any of its names, so writing back out and any LocalizedDescription lookup by field name still need a look. The XmlSerializer path for the new result classes needs checking as well. Tests should check that each alias parses to its intended value and that saving still writes the canonical names.